The screen-info debug output logs the native colour and depth buffer pointers for each display. On 64-bit platforms this logging can throw or show truncated values, because the pointers don't fit in 32 bits. I need the full pointer values logged reliably on every platform.

For each display `d`, the loop in `SystemScreenInfo` logs `d.colorBuffer.GetNativeRenderBufferPtr()` and `d.depthBuffer.GetNativeRenderBufferPtr()` by calling `ToInt32()` on the returned `IntPtr`. In a 64-bit process, `IntPtr.ToInt32()` throws an `OverflowException` or truncates, depending on the runtime, when the address doesn't fit in 32 bits. Either way the 32-bit conversion can't hold a 64-bit address. The log line then fails, and probably the rest of that display's diagnostics with it.

The fix is to use `ToInt64()` for both buffers. It covers both architectures, since a 32-bit pointer widens losslessly and a 64-bit one fits exactly. I considered just interpolating the `IntPtr` directly. `ToInt64` keeps the same decimal format the other log lines rely on, so I'm using that. The rendering width, height and sRGB lines stay as they are. A check should confirm the loop logs every display without throwing in a 64-bit build, and that each pointer value matches the full native address.